The toolbar's version menu marks the current Warcraft III version by giving that item a bold font. Each time the menu fonts are refreshed, a fresh bold font object is created and never released. Repeated refreshes therefore pile up undisposed font handles over a long session. The current version should still appear in bold exactly as it does now, but without leaking a GDI font each time the menu is updated.

The method that refreshes the version menu first resets mnuVersions115 through mnuVersions122 to this.Font. It then switches on GameVersion.War3Version and gives the matching item a new Font(this.Font, FontStyle.Bold). Nothing holds on to that bold font. When the next refresh puts this.Font back on the item, the old bold font is simply dropped and waits for the finalizer. Fonts wrap GDI handles, so this is a real leak whenever the method runs often, for example on font changes or version switches.

My fix is to keep a single bold font in a private field of MyToolBar. On each refresh I dispose the previous one, create a new one from the current this.Font, and assign that shared instance inside the switch. I rebuild it every time rather than caching it once, because this.Font may have changed since the last refresh and the bold variant has to match it. The dispose is safe at that point because every version item has already been set back to this.Font earlier in the method, so no item still uses the old bold font. If War3Version matches no case, the bold font is created but unused, which costs little. The field should probably also be disposed when the control itself is disposed, and that part of the control still needs a look.

A test should call the refresh several times and check two things. Only the item for the current version is bold, and its font is based on the control's current font. The previously created bold font is disposed after each refresh.